Issue 20: when a document is printed from a patient's Documents page, the printout does not show the document's text. Printing goes through WordManager.PrintDoc to whichever printer the print dialog picked. On our cups-pdf setup, the output should contain what the letter actually says, such as the greeting and the body lines. Staff print recall letters and similar documents for patients, so a printout missing its text is useless. Printing should produce the document's real content on the chosen printer.

The Documents page prints by calling WM.PrintDoc with the document path, a printer name and a copy count. The symptom is a printout that lacks the document's text. Something in the path from the .DOC file through the Word automation object to the printer probably drops or mangles the content. That could be the file not being opened properly, the wrong printer being selected, or the print being handed off before the document has loaded. I still need to read PrintDoc itself to pin down the cause. The fix belongs there, not in the Documents page, because that page only forwards the dialog's choice.

To prove the fix end to end, I want a test in DocumentsImportTests that goes through the real output instead of mocking the printer. I build a document with CreateObject("Word.Application"): "Dear Clara," followed by a line made unique with a short GUID fragment. I save it as PRINTED.DOC under Folder and print it with the default printer name taken from PrinterSettings. In this environment that default is cups-pdf, which writes PDFs into ~/PDF.

Printing is asynchronous, so the test polls. It makes up to 60 passes with a 500 ms sleep between them. On each pass it only looks at PDFs whose last write time is no earlier than one second before the print call, so older output is skipped. It runs pdftotext on each candidate and keeps the text of any file that contains the unique line. The unique line guards against a stale PDF from an earlier run passing the test. The test must also cope with ~/PDF not existing until the first job lands. Finally it asserts that both the greeting and the unique line appear, so a blank or truncated page fails the test.